Several forms request an ITS token from the order server and then wait for the reply in a loop that only ends once the reply handler sets tokenRecieved. If no matching reply ever arrives, the form hangs in that loop with the CPU spinning, and closing the form does not end it. The wait needs to give up after a bounded time, or as soon as the form is gone. The user should then see the usual "There is some problem in token generation. Contact System Admin." message, and the order screens should not open without a token.

In this file, both the order-details path and the previous-trail path send Send_ITS_Token_Req through SendDataToOrs. They then spin on Application.DoEvents until tokenRecieved is true. The pumping is needed because ITS_Token_Received posts its call back onto this UI thread. If that handler never runs for our OrderSequenceNo, nothing ever clears the loop. Examples are a dropped reply, a reply for a different sequence, or a dead connection. The busy DoEvents loop also burns a core. The form can even be closed during the wait, because DoEvents processes the close, and the loop keeps running against a disposed form.

I'll bound the loop with a deadline of 20000 ms from DateTime.Now, and also stop when this.IsDisposed is true. A Sleep(1) per iteration keeps the pump responsive without spinning. I considered moving to an async wait or a wait handle. That would mean restructuring how the handler signals and how the calling code continues, so I'm keeping the existing DoEvents pattern and just adding exit conditions. The same edit goes into every form that uses this loop so they behave alike. UnSubscribeEventsforToken still runs right after the loop on every exit path, so a late reply won't reach this handler. After it I check tokenRecieved again. On timeout I set lblErrMsg to the existing token-failure text, but only if the form isn't disposed, and then return before btnOrderDet or btnPrevTrail is disabled and before frmQuickSIPRequestOrders is created with RandomTokenGen.

A test should cover three cases. A normal reply still opens the orders form. No reply leaves the button usable and shows the message after about 20 seconds. Closing the form mid-wait exits promptly and touches no controls.